SafeAreaControl chooses its HeightRequest from SafeAreaPosition in two places: once in the constructor, to set the starting height, and again in the SafeAreaPosition property-changed callback. Both places repeat the same Top/Bottom branching against the system safe-area heights. The two copies can drift apart, so a later fix or a new position made in one spot may be missed in the other. I want a single piece of logic for the height, with the control behaving exactly as it does now at startup and whenever the position changes.

The constructor subscribes a handler to SystemResources.Resources.PropertyChanged and then sets HeightRequest directly. It uses SafeAreaTopHeight when SafeAreaPosition is Top and SafeAreaBottomHeight when it is Bottom. The propertyChanged lambda on SafeAreaPositionProperty makes the same decision, but it casts the new value `n` and sets `control.HeightRequest`. For any other value, neither path touches HeightRequest. The logic is the same in both places. Only the source of the position value differs: the property getter in one, the callback argument in the other.

I'll add one private instance method, SetHeightForPosition, that reads SafeAreaPosition through the getter. The constructor and the callback will both call it, the callback through a cast of the bindable object. By the time propertyChanged runs, the new value is already stored, so the getter returns the same value the callback's `n` would. The behaviour stays the same. I could have made it a static helper that takes a control and a position, but an instance method that reads the property is simpler and keeps one source of truth. The event handler set up in the constructor probably recalculates the height on resource changes as well. It still needs a look to see whether it duplicates this logic too and could call the new method.

Edge cases stay as they are. If the position is neither Top nor Bottom, HeightRequest stays unchanged. The default value passed to BindableProperty.Create is null for an enum type, which is odd, but I am not changing it here. A test should check that setting SafeAreaPosition to Top gives HeightRequest equal to SafeAreaTopHeight, and that Bottom gives SafeAreaBottomHeight. It should also check that a control constructed while the system resources already hold values starts at the matching height.